Boards taller than ten rows break when a level restarts. On such a level the page being left keeps cells from its lower rows instead of returning them all to the pool. Centring of the board also drifts when the occupied cells sit entirely left of or below the origin. Every row should be handled.

In the page setter, the loop after the try/catch walks a fixed ten rows, and the comment there admits it assumes at least ten rows without bounds-checking. On a tall board, such as level 9 with 14 rows, rows past the tenth are skipped. Their cells probably stay attached to the old page when the level restarts. I'll bound the row loop by rows.Length. The inner column loop keeps its fixed ten, which deserves a later look.

The bounding-box code has a related flaw. It starts xr and yb at 0 while xl and yt start at 10. When every occupied cell's x = -4 + column, or y = 4.5 - row, falls below zero, one extreme never moves off 0, so the centring offset comes out wrong. Starting those two at -10 mirrors the other sentinels. A test should open level 9, broadcast StartLevel, and check that the old page is empty, a new page is current, and no errors are logged.